Parsed path elements in the PowerPoint writer's DrawingML parser have nowhere to keep caller-specific information. Code that walks a shape's path segments (arcs, quadratic and cubic Béziers) needs to attach its own state to an element, so it does not have to keep separate lookup tables alongside the parsed tree.

The class holds typed ChoiceList fields for the path segments it owns: arcToList, quadBezToList and cubicBezToList, each pairing a concrete element type with ElementBase. It carries only parsed schema content, so a consumer that wants to remember something per element, such as a computed geometry or a mapping to an output object, has to keep an external dictionary keyed on the element instance. I want a plain internal object slot on the element itself. A typed field would tie the parser to one consumer's types. Subclassing does not fit either, because the parser builds these instances itself.

The field starts as null and nothing in parsing sets or reads it, so parsing and writing should stay the same. The other generated element classes probably need the same field for consistency, and that still needs checking. A test should confirm that a parsed element keeps a value stored in userData and that serialization ignores it.